Downloading an exam from the centre fails when the exam id contains a single quote, such as E'2. The exam and its mode, parameters and store should download like any other, and the exam should land in the local Exam_List.

In the DOWNEXAM handling, the code builds four query strings with string.Format and puts examId inside single quotes. These strings cover the exam row, its mode, the mode parameters and the store. An id with an apostrophe ends the literal early, so the remote query breaks and the download cannot finish. I could double the quotes in examId before formatting, but that patches one spot and leaves the same fragile pattern in place. The remote Query already sends a MessageBody, so I would rather give that body a parameter list and use @ExamId in all four statements. The one parameter then serves the whole batch.

For this I need a public ExecuteQuery overload on the remote client that takes parameters and passes them down to Query. I will default the new argument to null so the existing callers keep working unchanged. I also want a matching local ExecuteQuery overload that forwards parameters to Db. I still need to check that the server side actually applies ParameterList to every statement in the batch.

The test should insert an exam with id E'2 at the centre, pointing at the existing store and mode M1. It should then send DOWNEXAM with the raw quoted id and expect "OK". Finally it should read ExamName for that id from the local Exam_List and expect 二考.